The rename-propagation rule for interface services and the attachment-name validation rule in the designer use local variables with meaningless names: tmp, tmp2 and yes. Anyone maintaining these rules has to trace the surrounding code to find out that the two lists hold the keys of interface services and aspect services already renamed in the current chain, and that the flag records a duplicate attachment name. These locals should have names that describe what they hold. Behaviour must not change: propagation, duplicate detection and rollback should work exactly as they do now.

In the service rename rule, when the branch runs, I fetch two ArrayLists from IServiceModifier. getIServices() returns the keys of interface services already renamed in this chain, and getAServices() returns the same for aspect services. A key is the service name, "From", and the owner's name. The interface-side key is checked before propagation starts, and again before each matching service in another interface is renamed. The aspect-side list guards the renames of aspect services. The comments already say the lists are separate, but the names tmp and tmp2 hide which one is which. That matters because mixing them up would break the at-most-once guarantee.

I will call them renamedIServiceKeys and renamedAServiceKeys. These names say what the lists contain: keys, not service objects, already renamed, and which kind of service. I considered inlining the calls, that is, calling IServiceModifier.getIServices() at each Contains check. I decided against it. The locals are taken once, before addIService and addAService run inside the loops. I have not checked whether the getters return the live list or a copy. If they return a copy, inlining would change which keys each check sees, and that is a behaviour change I don't want here. Renaming the locals keeps every reference the same.

In the attachment rule, the flag yes is set when another attachment reachable through the ports of the model's architectural elements already has the new name. The att.Equals(attToImprove) check excludes the attachment itself. Once the flag is set, the outer loop skips the remaining elements, and afterwards the transaction is rolled back. I will call it duplicateNameFound. It reads naturally in both places it matters: the `if (!duplicateNameFound)` guard that stops searching, and the final `if (duplicateNameFound)` that triggers the rollback. It still starts as false and is only ever set to true, as it does now.

The same clean-up is going on in the related files. In the valuation parser, mu becomes modifierAndService. In the bounds rule, locincrease and locdecrease become newBounds and oldBounds. In the InterfaceHasIService link handler, IntXserviceI becomes removedLink. In the service-added handler, isinter becomes addedService. In the argument rule, proofS and proofAS become ownerIService and ownerAService. In the type converter, port becomes aspectInterface. So in this file I only touch locals and every use of them, and leave public members and the IServiceModifier API as they are. I also have to make sure that no use of the old names is left behind, including the one inside the nested aspect-service loop. All of these are method-local, so nothing outside the method can depend on the old names.

There are no real edge cases, because the logic stays exactly the same. The one thing to watch is that I don't swap the two lists by mistake: the interface-service checks must keep reading the I-list and the aspect-service check must keep reading the A-list. The visitedService variable is reused for both kinds of key, and I leave that as it is.

Tests should pin down existing behaviour. Renaming an IService should rename same-named services in other interfaces, and matching aspect services, exactly once each, with no repeated cascade. Renaming an attachment to a name already used by another attachment on the model's ports should roll back and keep the old name. Renaming an attachment to an unused name should be accepted.